Creating an ExplicitRoles from an existing ExplicitRoles makes both wrappers share one COM reference. When one is finalized, the other can lose its underlying COM object and fail. Each copy should hold its own reference so either can outlive the other.

The copy constructor casts the incoming object to ExplicitRoles and assigns its COM_INTERFACE straight to m_Impl, so both instances point at the same runtime callable wrapper. The class has a finalizer, ~ExplicitRoles. It probably releases m_Impl, and if so, one instance's cleanup drops the shared wrapper's count and leaves the other holding a dead COM object. I still need to check the finalizer to confirm this. Simply copying the field cannot fix that. The copy has to account for its own reference.

My plan is to take the source's IUnknown with GetIUnknownForObject and marshal it back through GetTypedObjectForIUnknown as the source's type. That hands the new instance its own count on the wrapper. After that I call Marshal.Release on the raw pointer to balance the AddRef that GetIUnknownForObject made. If the source is not a COM object, as Marshal.IsComObject reports, I keep the plain reference as before. The existing InvalidCastException for non-ExplicitRoles input stays as it is. A test should build a copy, let the original be finalized, and then check that the copy still works.